Starting a game against a random local opponent crashes when no other stored user shares the player's division rank. The code indexes into an empty list and throws. The caller should get a clear error through its callback instead, so the UI can tell the player no opponent is available.

In LocalStorageManager the matchmaking method collects userIndices for other users in the same division rank. It then calls UnityEngine.Random.Range(0, listCnt) and reads userIndices[randomIndicesIndex]. When listCnt is 0, Range returns 0 and the indexing throws. The existing comment already admits this. The callback is never called, so the caller probably waits forever or the exception surfaces somewhere unrelated.

I'll put a guard before the random pick. If listCnt is 0, I build a StartGameParams with Error set to true and a ErrorDescription saying no opponent with the same division rank was found. I pass it to the callback when the callback is non-null, then return. This uses the error fields the params type already carries, rather than throwing, so callers get the result through the same callback path as a success. I'll rewrite the comment to describe the new behaviour.

A test should cover three things. First, with only the current user in a division, the callback runs once with Error true and that description, and nothing throws. Second, with a null callback, the method just returns. Third, with one matching user, that user is picked.